The random-track picking code uses opaque local names, trateapply, trateZero and trateapply1, for the rating filter it passes to the generator. This makes it hard to see which value is the rating, which means "include unrated" and which marks an exact-rating match from the grid panel. The variables should have self-explanatory names, with no change in behaviour.

Right now the picker copies ratingApplied and ratingZero into locals. When dbPanel is visible and gridRatingCheck is ticked, it replaces the rating with gridRating.Rating and sets a third boolean. The three values go to RandomHierGroupTrack (rating and zero flag only) or to RandomFilteredTrack (all three). The names trateapply and trateapply1 differ only by a suffix, so it is easy to mix them up when reading the call sites. I will rename them to rating, unrated and exactRating. I'm only guessing at the meaning of the grid flag from how it is used, so I should check it against the parameter names in RandomFilteredTrack.

This is a pure rename. The branch condition, the do-loop that breaks on a null pick, and the argument order at both calls all stay as they are. Since the values and order don't change, no new test is needed beyond confirming that it builds and that random picks still honour the grid rating. Similar renames, such as rtn becoming displayIndex in the column defaults, are going in alongside this one.